Closing the withdraw screen can leave the player stuck. After a winning round, closing it shows nothing, when the win (or box) screen should return. Mid-game, after the reward flow, tiles stay untappable. Closing withdraw should restore the correct screen and let play continue.

Right now WithdrawView's OnClose only runs the hide animation. Two things are lost. If the player reached withdraw from a win, nothing re-opens the win flow, so the window stack ends up empty. If they came from a mid-game reward, tile input probably stays blocked, because nothing sets TileButton.CanTouch back. So in OnClose I will set TileButton.CanTouch to true. When MyGameInfo.Instance.isWining is set, I will show BoxView if keys is at least 3, and WinView otherwise, before hiding. I prefer doing this in the close handler rather than in each caller, because every path into withdraw exits through OnClose.

The existing withdraw test currently expects an empty window list after close. It has to expect "WinView" instead. I will also extend the obtain/reward test. After closing ObtainView, opening withdraw and closing it, a tap on order[3] must land in the bar. That pins down that input really comes back. The keys-at-least-3 branch toward BoxView still needs its own test.